The stem shear/moment/axial loop in RetainMaster is hard to follow because its working variables have letter names like wall_b, wall_d, wall_f, wall_l, wall_m, wall_q, wall_w and wall_y. A reader has to trace every assignment to learn that one is a segment length in feet and another is a pressure resultant. Give these variables names that say what they hold, so the loop can be reviewed and changed with confidence. The calculated shear, moment, axial and thickness values must not change for any wall type, water level, band load or restraint setting.

The loop walks up stemVmaList one segment at a time. For each pair of points it takes the upper location (wall_d) and the lower location (wall_e), turns the gap into a length in feet (wall_l), and steps the moment down by shear times that length. Then it subtracts the segment's self-weight from axial, using the factored material weight (wall_w) times length, with a thickness term for concrete. For a taper it works out the thickness at the upper point (wall_b) from the per-inch thickness change (wall_f). Last it applies band load and soil or water pressure as trapezoids. Each trapezoid has a force (wall_m) and a lever arm measured from the top (wall_y), and the lower-end pressure is wall_q. The arithmetic itself is not the problem. The problem is that nothing in the names says any of this, and the comments have to make up for it.

I am giving names to the ones whose meaning holds for the whole loop: upperLocation, segmentLength, thicknessChangePerInch, factoredWeight, upperThickness, pressureForce, pressureArm and lowerPressure. I checked lowerPressure against every branch. In the upper water trapezoid it is the pressure at wall_e. In the lower trapezoid it is wall_p plus segmentLength times saturatedSoilPressure, which is again the value at the lower end. In the all-soil branch it is evaluated at wall_e. So the name is true everywhere it is used. The comments that name wall_l and wall_w in the text also need updating so they do not point at names that no longer exist.

I am deliberately leaving wall_p alone. It does not hold one quantity. In the water branch it is first the top pressure of the upper trapezoid, then it is overwritten with soilPressure times soilHeight plus a saturated term for the lower trapezoid. In the soil-only branch it is the top-end soil pressure. After both branches it is tested against zero and applied again as a uniform load. Any single descriptive name would be wrong in at least one of those places. Untangling it properly means splitting it into separate variables, and that could change behaviour, which is not what this change is for. wall_e, the lower location, also keeps its name for now. Renaming it is harmless, but I want this step to stay narrow.

The renames have to be exact. The declarations at the top of the method must change along with the uses. The restraint test, useWallRestraint && segmentLength == 0.0, must keep comparing the same value, because it relies on the zero-length segment between the duplicated restraint points. The order also matters: the moment step that uses the lower point's shear has to stay ahead of the shear updates. I will search the rest of the method for any other reference to the old names. The compiler will catch leftovers, but not a rename that points to the wrong variable.

There are two easy mistakes here. One is mixing up wall_d and wall_e, since both are locations. The other is renaming one of the two TrapezoidArea or TrapezoidCy argument sets inconsistently. I will check that wall_p stays first, lowerPressure second and segmentLength third in every call.

For tests, I want a regression case that records shear, moment, axial and thickness at every stemVmaList point. It should cover a tapered concrete stem, a uniform concrete stem, masonry, soil with and without water above the segment, a band load that spans segments, and wall restraint turned on. The outputs must match to full precision before and after, because this change should be purely a renaming.